The reward effects code wraps its `Instantiate` results in `as GameObject` casts that do nothing. The nearby reward proxy code has the same kind of clutter with `(Component)` casts. I want this cleaned up so the calls read plainly, without any change in behaviour or in what gets spawned.

In `RewardEffects`, the trail coroutine spawns `rewardSetting.VFXTrailPrefab` with `Instantiate(..., transform, false)` and then applies `as GameObject`. The explode path does the same with `explodeVFX`. Both casts are probably redundant. The trail result already goes into a `GameObject` local, and the code right after calls `AddComponent` and sets `transform.position` on it. That suggests the generic overload already returns `GameObject`, so the cast is noise. Dropping it keeps the same parent, the same `worldPositionStays` false, and the same position assignment.

One edge case needs a check. If either prefab field is typed as plain `Object`, removing the cast breaks the build, so I'll confirm both field types. The `(Component)` casts passed to `GameObjectUtils.SetActiveIfExists` in `RewardProxy` are the same kind of leftover and should go at the same time. That only works if no other overload makes the call ambiguous. A successful compile plus the trail and explosion still appearing at the same spots is enough to test here.